A physical device I/O error reports a misleading "Win32" code whenever the underlying HRESULT is not a Win32 error. The low 16 bits of any HRESULT get reported as a Win32 code. This can wrongly put "Win32 N" in messages and wrongly flag a failure as device removal. Only genuine Win32 HRESULTs should yield a code; all others should report none.

Right now `PhysicalDeviceIoException` takes `innerException.HResult & 0xFFFF` as `Win32Code`, and the message builder does the same to get `win32Code`. That is only right for HRESULTs in the Win32 facility, which have the form 0x8007xxxx, as in the 0x80070037 → 55 example. For any other facility the low word is some unrelated code. It could show up in the message as "Win32 N". If it happened to equal 2 or 55, `IsDeviceRemovedLike` would also be set to true, so a non-Win32 failure would be treated as the device disappearing mid-copy rather than as a media error.

The fix is to mask the top 16 bits and compare them with 0x8007 before taking the low word. Anything else yields 0. I write the constants with `unchecked((int)...)` because HResult is a signed int. Both places need the identical check. Otherwise the message and the property would disagree. The message builder already omits the suffix when the code is not positive, so 0 naturally drops it. Tests should cover four cases: 0x80070037 gives 55 and the device-removed flag; a different facility with low word 55 gives 0 and no flag; a success or zero HResult gives 0; and the message text in each case.